The TAN lookup form does not work when the application runs on Linux. It cannot find its settings file when the form opens, and it never starts the Java TAN client, so no reply ever arrives. The form should read its settings and run the client on Linux just as it does on Windows, so TAN details can be fetched there.

Right now Form2_Load reads itaxsite.ini from GLDrive without setting GLDrive first. That probably works only when another form has already filled it in, and otherwise the path is wrong. I will call GetGlDrive() at the start of the load handler. Form1 refers to the file as "iTAXSite.ini", which fails on a case-sensitive file system, so that name must become lowercase everywhere. For the same reason the command has to be "java" and not "Java". Launching sTextFile, the .bat file, does nothing useful on Linux, so I will start the command line through "sh -c" instead. The shell then handles the ">a.txt" redirection itself.

I will set WorkingDirectory to Application.StartupPath, because both GetTAN-Client.jar and a.txt are relative paths. The polling loop that waits for a.txt still needs a look to confirm it reads from that same directory. I am wrapping ss in double quotes, so TanArg must never contain a quote character. Its character filter probably ensures that, but I should check. The batch file is still written even though it no longer runs. A test should open Form2 by itself, confirm it reads the ini, and confirm a non-empty a.txt appears in the startup directory.